Function imports that return a set of rows or a table (for example a Postgres function returning rows of orders) are not served correctly today. Calling one through the OData endpoint only works for functions that return a single scalar. Such functions should be read as a collection of their result type and returned as a feed of entries with their columns. This lets clients use table-valued functions like any other row source.

Right now BuildFunctionCall always emits SELECT function(args), with each argument bound as a parameter typed from the function's parameter of that name. It also sets request.Context to the import, so the result is written as a single value. That is fine for something like order_count. For a function whose return facet is a collection, though, it yields each row as one composite value rather than as columns. The response writer also has no columns or navigation source to shape a feed. So when import.Owner2.Facets.Kind is Collection, I want to treat the call as a row source. I walk the members of the result EntityType2 and add each unsealed NavigationMapping that has a DatabaseField to request.Changes. Then I give the function call an alias from NextAlias(), and build the statement with dialect.BuildSelect and BuildSelectList over the same column list as a normal table read. I also set request.NavigationSource to a Property named after the import, typed by the return type's display name, so it serializes as a feed.

In the collection branch I return before setting Context. Context is set only on the scalar path, where the single value still comes from it. The function path in the other file gets matching handling, because CALL runs only procedures and a function needs SELECT * FROM. Tests should pin three things: the metadata ReturnType shows Collection(public.orders_ofResult), orders_of(customer=1) yields order ids 10 and 11, and big_orders(minimum=50) returns exactly its rows with their amounts.